When a user spreadsheet is uploaded on the user management page, a row whose 姓名 (name) cell is blank stops the import. The rows after it are never loaded. A blank name should go in as an empty name, and the import should carry on with the remaining rows.

In the import loop, each row's cells are pulled with row.GetCell and turned into SQL fragments. For column 3, the name, the code calls row.GetCell(3).ToString() and escapes the result. When that cell is empty in the sheet, the row probably has no cell object there, so GetCell returns null. The ToString call then throws, and the rest of the upload is abandoned. Convert.ToString on the cell returns an empty string for null instead of throwing. The name then goes in as '' and the loop moves on. This is a smaller change than adding a null check and a branch.

Column 2, the 工号, still uses ToString directly, both for the insert and for GetLastStr when building the password hash. A row without a 工号 would still fail. That column is required anyway, so I am leaving it alone.

The test should upload two rows. The first has no name and the second has one. It should check that both are stored, with the first name empty and the second intact, and that the page redirects back to /dyhgl.aspx.